When a Nutanix backup event or alert covers several clients, the mapped backup jobs keep only the first client's record for that event or alert. The other clients' jobs are silently dropped. Alert-derived jobs also carry a schedule name taken from whatever event was processed last, not from the alert's own protection domain. Each client under an event or alert should get its own backup job. Alert jobs should show the schedule of their own protection domain, so that reports reflect every protected client and its real schedule.

Right now both the event loop and the alert loop call AddUniqueJob with the bare event or alert id as the dedup task id. Each client record under one event shares that id, and a matching task id alone makes keys equal. So only the first client of an event or alert survives in backupJobHashTable. The alert branch also never recomputes scheduleInfo. ScheduleName on alert jobs therefore reuses the value left over from the last processed event, or whatever initial value it had if no event ran.

My fix is to make the task id unique per client by appending the client name, eventDto.Id + "_" + singleClient.ClientName, and the same pattern with singleAlert.Id. I could change AddUniqueJob's equality rules instead, but that helper is probably shared, and its "earlier key with the same id" behaviour still matters for real duplicates. So I'd rather only change the id I pass in. Two clients with the same ClientName under one event would still collapse, which I think is acceptable since they would be indistinguishable anyway. For the schedule, I compute scheduleInfo from singleAlert.ProtectionDomainDto.CronSchedules right after reading the domain name. I use the same "Every {EveryNth} {Type}" format joined by "|", and treat null CronSchedules as empty. The alert branch still has no null check on ProtectionDomainDto, so a missing domain throws there, just as it already does on the line before. I'm not changing that here.

Tests should cover several cases. An event with two clients yields two jobs. An alert with two clients yields two jobs. An alert job's ScheduleName matches its own domain's cron schedules even after an event with different schedules was processed. Null CronSchedules gives an empty ScheduleName. Anything that parses task ids elsewhere still needs a look.